When crystals are gained, the notifications row should show a notice with the amount, such as "+1". The notice should fade in, stay briefly, then fade out and remove itself. It should also work while the game is paused, so players see the change and the panel doesn't pile up.

The panels that the notification prefabs carry need to show the value passed to ShowNotification in varText. They must also go away on their own after maxShowTime. I plan a panel subclass that sets varText and runs a coroutine. The coroutine fades the CanvasGroup from 0 to 1, waits maxShowTime, fades back down, and destroys its own GameObject. I time everything with Time.realtimeSinceStartup rather than scaled time, so a paused game (timeScale 0) does not freeze the notice on screen. The fade checks cg for null, so a prefab without a CanvasGroup still gets destroyed. The prefabs probably need to be switched over to the new component, which still needs a look.

The test boots to the menu, grabs notificationsRowsPanel, and calls ChangeCurrencyCount(1). After one step it asserts that exactly one panel exists and that its text reads "+1". After Engine.Step(250) it asserts the panel is gone. That pins both the displayed value and the self-removal.